The loading screen code carries redundant noise. It wraps a method in an explicit ProgressDelegate construction and calls ToString on values that are already strings when it builds the percentage text. The same kind of clutter appears in other controllers. We want these spots cleaned up so the code reads simply, with no change in behaviour.

In LoadingController, Init passes `new ProgressDelegate(OnLoadLevelProgressUpdate)` to DisplayLoadingScreen. C# converts a method group to a matching delegate implicitly, so passing `OnLoadLevelProgressUpdate` on its own does the same thing. The progress handler builds its label with `Mathf.Floor(...).ToString() + " %".ToString()`. Calling ToString on a string literal does nothing. Concatenating a float with a string already formats the float the same way the explicit ToString does, so dropping both calls keeps the text identical. The fillAmount offset and the comment about 0.9 reading as 100 % stay as they are.

The same pattern exists elsewhere, and I'm cleaning it in the same pass. That covers `string.Empty.ToString()`, `("Lock").ToString()`, `.gameObject` on fields that are probably already GameObjects, the non-generic `FindObjectOfType` cast, and an empty-string prefix in front of `string.Format`. For the `.gameObject` removals, I need to confirm that MystryNguiSprite and TimerObject really are declared as GameObject. A quick check should show the loading label still displaying values like "100 %" at full progress.